When a car is sent to the pits, for example with Set All Cars Pit In for a single car, the scoreboard rows keep showing "Running". That car's row should show "Pit In" while the other cars stay "Running", so race control sees pit status on the scoreboard.

UIScoreboard's update-message dispatch branches on the message type. It handles interval, GPS, kilowatt and stint-tyre messages, among others, but has no branch for a car status message. So when the data distribution publishes a status change for a car, the scoreboard probably drops it and the row's Status never leaves "Running". I'll add a branch for CarStatusUIUpdateMessage that walks myList.OriginalList and calls UpdateStatus on each row whose CarID matches the message's ItemID. I'm using the original list, not a filtered or sorted view, so rows that are hidden by the current filter are updated as well. Matching every row, not stopping at the first, also covers a car that has more than one row.

The test should register a scoreboard and feed two laps for three cars. It then calls SetAllCarsToPitIn("2", False) and asserts that, ordered by CarID, the statuses are "Running", "Pit In", "Running". That confirms only the targeted car changes.